Several controller helpers use local variable names that hide or contradict what the variables hold. In the WBA add and update helpers a one-letter `l` holds the converted assessments, and a list is called `wbaViewModel`. In the grid-property converter a JavaScriptSerializer is called `enValue`, the resulting GridProperties object is called `jString`, and a serialized value is called `targetType`. These names mislead anyone reading or changing the export and WBA code. I want the names to say what each variable is, with no change in behaviour, so the code is easier to maintain and review.

Right now AddWBA with a list builds a new list named `l`, runs each incoming model through Convert, and passes that list to manager.WBAData.Add. The single-item overloads of AddWBA and UpdateWBA wrap their argument in a one-element list called `wbaViewModel` and call the list overload. ConvertGridObject makes a JavaScriptSerializer, deserializes the grid-model string into an IEnumerable, and loops over its key/value pairs. For each key it looks up a public instance property on GridProperties, ignoring case. When it finds one, it serializes the value, deserializes that into the property's type, and sets it. The names don't match what they hold: `jString` is a GridProperties and not a string, `targetType` is a JSON string and not a Type, `enValue` is the serializer, and `GridModelvalue` uses Pascal case for a local.

The plan is to rename these things: `converted` for the converted list, `wbaList` for the one-item wrapper, and `serializer`, `gridModelValues`, `grid` and `serializedValue` in the converter. I'm keeping the control flow as it is. That includes the serialize-then-deserialize step that turns a loosely typed value into the property's type, and the IgnoreCase binding, because either could affect behaviour. Renaming is a smaller risk than restructuring. I'd rather not mix a rename with any logic change, so the converter's shape can be reviewed on its own later if needed.

The same cleanup covers related controllers. In the export action, the list returned by ActiveTrainees is called `assessors`, and it should be `trainees`. The dashboard's `invisible` counter feeds the "Inactive users" label, so it becomes `inactive`. `randomColorName` is really a Random, so it becomes `random`. In the account controller a local named `User` hides the controller's User property, which is why the email check has to reach through HttpContext.User. Renaming it to `existingUser` lets that check use User.Identity.Name directly. I still need to confirm that User there refers to the same principal.

There are no edge cases in the renames themselves. I just need to make sure each is applied consistently, so no leftover reference breaks the build or binds to a different symbol. Tests should pin down current behaviour. ConvertGridObject should map JSON keys onto GridProperties case-insensitively and skip unknown keys. AddWBA and UpdateWBA with a single item should pass a one-element list through. The export should still write the full active trainee list, not just the grid's current page.